Call sites across the custom-code layer wrap every `ExceuteSelectQuery<T>` result in an explicit `(List<T>)` cast, and several pass `(EventLogDTO)null` where a plain `null` should do. The Indent routing, temp-indent, work-order-limit and multi-process picklist lookups are among them. The casts are noise. They hide what the generic select actually returns, and if the returned collection were ever not a `List<T>` they would fail only at run time. The data-access call should give back a typed list that callers can use directly, with the compiler checking the type, while query results and paging behave exactly as they do now.

Each select in this Indent class builds an HQL or SQL string and hands it to `LazyLoadingDAL.ExceuteSelectQuery<T>` with `LoginDTO` and a first/max pair. That pair is -1, -1 for the unpaged lookups and `FirstNumber`/`MaxResult` for the temp-indent listing. Every result is cast to `List<T>` before it is assigned or returned. The routing code assigns into `Obj`, the temp-indent method uses `var TempIndentTemp`, and the limit-workorder and multi-process picklist methods declare explicit `List<...>` locals. The cast exists because the generic select probably returns something wider than `List<T>`, such as an `IList<T>` or an untyped list, so every caller has to narrow it by hand.

The real problem is that the type information lives in the callers rather than in the data-access method. A cast like this compiles whatever the DAL hands back and throws `InvalidCastException` only at run time. It also buries the actual intent of each line. If `ExceuteSelectQuery<T>` returns `List<T>` directly, every one of these casts becomes redundant and the compiler takes over the check. I will confirm that the generic DAL signatures, both the lazy-loading and non-lazy variants, return `List<T>`, or are being changed to, before dropping any cast. Removing a cast against a wider return type would simply not compile.

I could instead keep the casts, or change callers to accept `IList<T>`. Keeping the casts leaves the runtime risk and the clutter in place. Widening every caller would ripple into method return types and anything that consumes them as `List<T>`, which is a much larger change for no gain. Tightening the return type once and deleting the casts keeps every caller's declared type the same. That includes `var TempIndentTemp`, which still infers `List<TempIndentDTO>` as long as the method returns `List<T>`.

The same cleanup applies beyond this file. The gate entry register, BOM list, stock ledger, warping, size set, MRP run, sales collection, WIP stock, work order and calibration reports all carry the identical cast, and I'll strip it there too. Several of those calls pass `(EventLogDTO)null` as a fifth argument. That cast only matters if a bare `null` would be ambiguous between overloads. Before replacing it with plain `null`, I need to check that only one five-argument `ExceuteSelectQuery` overload accepts a reference type in that position. Otherwise the calls will fail to compile or, worse, bind to a different overload.

Behaviour must not move. The HQL strings, the `ChangedByNamedParam` substitutions, the -1/-1 versus `FirstNumber`/`MaxResult` paging arguments and the `Commit()` calls that follow certain reads all stay as they are. Only the cast disappears from each call. A `null` return from the DAL passes through the same way with or without a cast. An empty list likewise comes back unchanged.

As for tests, the first check is that the solution still compiles after the casts go, since that proves the return type really is `List<T>` and no overload became ambiguous. Beyond that, a test should call one of the unpaged lookups, such as the multi-process picklist, and one paged call, such as the temp-indent listing. It should assert that both return a `List<T>` with the same rows and row count as before. A test on a five-argument report call with a null event log should confirm it still reaches the intended overload and returns its page of rows.